GameScene has two small bits of clutter. The setup code reads the current level into a local that is never used. The line-drawing call after a successful swipe repeats long index expressions that already sit in local variables. Tidy both so the code is easier to read, with no change in behaviour.

In the setup method, `currLevel` is read with `Common.GetInt(Common.KEY_CURR_LEVEL)`. Nothing in the nearby code that sizes the grid from `TARGET_NUM` uses it. Before I drop it, I still need to check the rest of that method to confirm nothing later reads it. I also need to confirm that `Common.GetInt` has no side effect the game relies on. It is probably a plain preference read.

In the swipe-completion branch, `i1`, `j1`, `i2` and `j2` are already taken from the first and last entries of `letterIndexLst`. Even so, the `DrawLineRenderer` call indexes `gPosArr` by going back into the list through `letterIndexLst[0]` and `letterIndexLst[letterIndexLst.Count - 1]`. Passing `gPosArr[i1, j1]` and `gPosArr[i2, j2]` gives the same endpoints, as long as `i1` and `j1` really come from index 0 of the list. I need to check that assignment just above. The colour argument and the `colorIndex++` that follows stay as they are, so the line still snaps to the first and last cell centres. A quick manual swipe test should show identical line placement and colours.